The class for one step of the merged walk over the original and new element lists is named MH. That name says nothing about what the class holds. The class holds an element, the kind of change (A, B or C) and the bounding box to draw. Every caller reads `foreach (MH current ...)` or `MH.LH.A` and has to go look up the class to know what it is. That covers the paragraph grouping code, the PDF marking code and the enumerator. The class should get a descriptive name that says it is a matching element. Behaviour must stay exactly the same.

The paragraph class in this file keeps a private list of MH items. It iterates over that list in GetText, Offset, BuildSideLayout, RebuildLayout and the layout-measuring loop. TryAdd and Accepts take an MH parameter. Accepts and the space-before fix-up compare `Type` against `MH.LH.A`, `MH.LH.B` and `MH.LH.C`. The class itself is documented as "one step of the merged walk over both element lists". It holds Element, Type and NewBBox, and NH yields it as an `IEnumerator<MH>`. The name MH does not express any of that, and the name is what readers see at every use site.

I'm renaming the class to MatchingElement. That name matches its role: each instance pairs an element with its matching status. The marking code already names its loop variables `matchingElement` and `matchingImage`, so the new type name lines up with what callers call it. I keep the nested enum LH and its members A, B, C as they are. I also keep the members Element, Type, NewBBox and SpaceBefore. This pass is only about the class name. Renaming the enum at the same time would widen every touched line and mix two concerns. The enumerator class NH and the method NextMHForChangeEntry could also use better names, but I leave them for a separate step. That keeps this change a single mechanical rename.

An alias or a thin subclass named MatchingElement over MH is not worth it. Everything is internal to the assembly, so there are no outside callers to protect. A plain rename keeps one name in the codebase instead of two.

In this file every type reference changes. That covers the field declaration and its initializer (`new List<MatchingElement>()`), each foreach variable type, the TryAdd and Accepts parameter types, and each qualified `MatchingElement.LH.X` comparison. The logic stays identical. Accepts still checks type A against oldLayout and type B against newLayout, and BuildSideLayout still picks A or C for the old side and B or C for the new side. The XML doc comments here talk about "type A", "type B" and "type C" rather than the class name, so they need no edit.

Outside this file, the class declaration and its constructor change. So does the doc comment on NH that says it yields one MH per step, NH's interface list, m_current, MoveEnumerator, the construction of matched pairs with `LH.C`, and NextMHForChangeEntry's return type. The PDF output code changes its foreach loops, CreateGraphicState's parameter, and the insert/delete checks for both words and images. Other files probably reference MH as well. Before finishing I need to search the whole project for the bare identifier MH, taking care not to hit substrings like NextMHForChangeEntry. The compiler will flag any reference I miss.

There are no edge cases in behaviour, because the only change is the type name. What I want from tests is confirmation that nothing moved. An existing comparison run should produce the same marked insertions and deletions, and the same paragraph text from GetText. Paragraph grouping should still accept and reject words the same way. Mainly, the build must succeed with no remaining references to MH.